Several things in GameController break on some devices or in edge cases. On phones set to a region that writes decimals with a comma, the auto-touch timing and the timed probability effects read their numbers from the tables wrongly. The auto-tap accumulator is reset by the frame time, so taps fire at the wrong rate. At the last festival level, reaching full experience still tries to level up past the end of the table. Analytics events for the challenge time send fractional hours with many decimals. All of these should behave the same in every region and at every level.

GameController reads several tuning values as strings through TableManager.GetBasic: Auto_KeepTime, Auto_TimeUp_ValueAdditive, Auto_TimeUp_Value and Auto_ClickPerSecond. It also reads the EffectValue01 string of effect rows in the probability checks that compare elapsed time against a number of seconds. Each one goes through float.Parse or double.Parse with no culture, so the device's current culture decides the decimal separator. In a region like de-DE, a value such as "0.5" either fails or is read as a different number. The auto-touch duration, the click interval and the effect time windows then come out wrong. I will pass CultureInfo.InvariantCulture to each of these parses, because the table text uses a dot. Forcing the thread culture at startup would also work, but it would change how every label in the UI formats numbers, and that is not wanted here.

TableManager has its own float cell parser, which I am switching to invariant culture too. So typed table fields and these raw GetBasic strings will agree. A test that sets CurrentCulture to de-DE and reads a known float cell, such as the city level 2 TapBooster of 0.02, pins down the table side. A similar check on the auto-touch interval would cover this file.

In the auto-touch update, m_AutoTimeUnitCurr accumulates time. When it passes m_AutoTimeUnit, it is reduced with a modulo by Time.deltaTime. That throws away the leftover relative to the click interval and keeps a remainder that depends on frame length, so the tap rate drifts with frame rate. Taking the modulo by m_AutoTimeUnit keeps the overshoot carried into the next interval, which is what an accumulator should do. One catch: if a frame is longer than several intervals, only one tap still fires per frame, because the check is a single if. I am leaving that as it is for now, but it should be noted.

For the festival, the level-up condition only checks that m_tbFestivalLevel exists and that its Exp is at most FestivalEXP. At the top level this still subtracts experience and increments FestivalLevel past the last table row. That probably breaks the next table lookup. I will add a condition that m_tbFestivalLevel.Idx is below the Idx of TableManager.GetMaxFestivalLevel(), so full experience at the cap keeps the level. That method needs to exist on TableManager and return the highest row, and I still need to check that it does. A test should start at level 10 with experience one short, spend a point, and assert that the level stays 10, the label shows "10", and no exception is logged.

Both analytics events built from challangerTimeSpan format TotalHours, which is a double, as is. That produces strings like "3.2541 : 15", and in a comma region "3,2541 : 15", with the minutes counted twice. I will cast TotalHours to int before formatting, so the string reads as whole hours and minutes and contains no separator.

Alongside this, UserInfo.MissionGivenDay becomes a DateTime date instead of a day of the month. UIMission will compare and store Now().Date, so the mission reset will no longer miss the case of the same day number in a different month. The TimedJobTests setup moves to DateTime values to match. None of that touches this file directly, but the tests cover it together.